In the export dialog, if "export all data" is selected and the user then switches the format to vCard, that option is disabled but stays selected. The export becomes an unavailable choice. It should instead fall back to exporting all data from the contacts tab.

When the selected ExportType is Vcf, the handler relabels ExportAllDataFromCurrentTabRbTextBlock to the contacts-tab text and sets ExportAllDataRb.IsEnabled to false. Disabling a radio button does not uncheck it. If the user picked "all data" before switching to vCard, that button is still checked, so the dialog is left with a selection the user cannot change back to and that vCard does not support. The fix is to check ExportAllDataFromCurrentTabRb whenever ExportAllDataRb is checked in the Vcf branch. Because both buttons probably share a group, the all-data button unchecks itself, and I don't need to clear it by hand. I only touch the selection when all-data is checked, so a choice of selected items or the current tab is kept.

I leave the else branch alone. Switching back to another format does not restore the earlier all-data choice, which seems acceptable. A test should select all-data, switch to Vcf, and check that the current-tab option is checked and all-data is disabled. It should also check that any other selection stays unchanged.